The maintenance check in LoadingManager always queries two fixed maintenance endpoints, a global one and a game-specific one. We need to be able to point each at a different location, such as a staging or private server, without editing code, so other environments can run their own maintenance status.

Today the maintenance step calls Singleton<MaintenanceControl>.Instance.Load with a literal URL for the global file. In the success callback it calls Load again with a second literal URL for the game file. Only the completion of the second load matters, and the result is read later from MaintenanceControl.isMaintenance. Because both addresses are baked into the call sites, any other environment has to change source. I'm moving them into two public string fields on LoadingManager, next to versionCheck. I default them to the current values, so behaviour does not change unless someone overrides them in the inspector or from code.

The call flow stays as it is. Only the arguments change, so the global-then-game ordering and the success gating stay the same. This fits related work that opens up the discovery prefix and the address config. A test should confirm that the defaults produce the same two requests in order, and that overridden fields are the ones that get loaded.